The test classes EditionTests and ReglesTests each carry their own identical helpers that read the "Instant" mask dropdown's option texts and its selected value. The shared test base should offer this once. That way every play-page test reads the mask list the same way, and a markup change only needs fixing in one place.

Right now EditionTests and ReglesTests both derive from ContextePlay, and each declares a private instants() that collects the text of every option under #idcombomasque. Each also declares selection(), which returns that element's value attribute. The code is duplicated word for word. ContextePlay already holds the shared page helpers (clic, videochargee, temps), so these two helpers belong there as protected members beside them. I'm choosing the base class over a static helper class because they rely on the protected play fixture, just as the existing helpers do.

Once they move, I delete the private copies in both test classes. Otherwise the derived declarations would hide the base members and the compiler would warn about it. I keep the behaviour the same: option texts returned in document order, and a null-forgiving read of value. The existing tests in both classes should pass unchanged, and that is the real check. Other ContextePlay subclasses probably don't define their own members with these names, but that still needs a look.